The method that fills a list item with the compare results stores each column value in a throwaway local before adding it. Names like localChooseCompareStatus through localChooseCompareStatus3, plus statusText, add noise and say little about what each column holds. The code should read as a plain sequence of column additions, and the columns shown and their order must not change.

Right now the method builds the list item column by column: extension, date of File1, date of File2, size of File1, size of File2, then the status text from ToString(true), and after that SyncResult. Each date and size column is worked out by a ternary. It yields an empty string when CompareStatus is File1Missing or File2Missing, as fits that side, and otherwise calls GetFiledateStr or GetFilesizeStr. The result goes into a local that is used once, on the next line. The locals' names describe the ternary, not the column, so they tell the reader less than the comments above them. I'll pass each expression straight into SubItems.Add and let the existing comments label the columns. I considered renaming the locals to things like file1Date, but that keeps two lines per column and repeats what the comments already say. Inlining is the smaller and clearer change.

The behaviour has to stay exactly the same. Every ternary keeps the same condition and the same branches, so a missing file still never has its date or size accessor called. The order of the Add calls is unchanged, and StateImageIndex is still set before the status text is added. Nothing else in the file needs to change. A test would build entries with File1Missing, File2Missing and a normal status, then check that the subitem texts and their order match what the method produced before.